The account test for the unpaid QR-code payment window is flaky on slow or loaded machines. After running four seconds of frames it counts status polls once and expects at least two. After closing the window it expects the poll count to stay still. On a busy machine the server's answers arrive in real time and can lag behind the frames, so either check can fail spuriously. The test should pass reliably without loosening what it verifies.

Right now the test calls RunSeconds(4f) and then takes a single count of the "passport/createQrCode/status" requests for this qrCode, asserting it lies between 2 and 5. The frames advance at their own pace, but the server answers in wall-clock time. On a loaded machine fewer than two polls may have landed when the count is taken, even though the window behaves correctly. I'll turn the count into a lambda and wait with TestGame.WaitUntil until it reaches at least 2, with a failure message. Then I keep the same InRange(2, 5) check. That way the upper bound still catches over-polling.

The close check has the mirror-image race. A poll sent just before closeButton is invoked may reach the server after pollsAtClose is sampled. It then looks like a poll after closing. So I sleep briefly before taking pollsAtClose, and again after RunSeconds(3f) before the final comparison. That gives any late request time to be recorded. A fixed 500 ms sleep is crude, but there is no condition to wait on when asserting that nothing happens. The test still pins down that polling stops on close and that the window is deactivated.